When the weather popup is left open, the menu timer closes it after five seconds, but it does so from its worker thread and not from the window's UI thread. Touching controls off the UI thread is not allowed in WinForms and may throw or misbehave. The popup should still close on its own after the timeout, with the closing done on the window's thread, and a test should confirm both.

The menu-control thread loops with Thread.Sleep(1000) and counts menuVisibleTime. When the popup has been open long enough, it resets the counter, clears isMenuOpened and calls closePopupMenus straight from that background thread. That hides panels such as weatherpopup from a thread that does not own them. The simple fix is to post the call to the UI thread with BeginInvoke(new MethodInvoker(closePopupMenus)) and not run it inline. I use BeginInvoke and not Invoke so the worker never blocks on the UI thread. That matters when the form is closing, because Dispose now stops the threads and frees the ports.

In the weather test, after the popup is open, I hook weatherpopup's VisibleChanged and record whether InvokeRequired is false at that moment. Then I pump messages for 7000 ms, long enough for the five-second close. The test asserts that the popup is hidden and that the change ran on the window's thread. The nullable flag also catches the case where the event never fires.